The Test Master page shares the generic Diagnostic screen id and the broad OrderEntry task id with the other Order Entry pages. As a result its title and its Create permission are not specific to Test Master. The page should use its own screen and task identity, so that titles and access can be configured per page.

Right now this page model calls SetScreenTitle with ClinicalInformationScreenId.Diagnostic. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed(TaskId.OrderEntry, PermissionType.Create). Every Order Entry page passes these same ids, so Test Master cannot get its own title or a separate Create right. The sibling pages (ListValueTypeMaster, ImportHabitHygine, and the other Test Master page) are moving to nested identifiers such as Diagnostic.ListValueTypeMaster and OrderEntry.ListValueTypeMaster. To match, I am switching this page to ClinicalInformationScreenId.Diagnostic.TestMaster and TaskId.OrderEntry.TestMaster rather than adding a local override.

This page passes the ids without an (int) cast, unlike some siblings. I still need to check that the nested members convert to whatever SetScreenTitle and IsTaskPermissionAllowed expect. The screen and task records for TestMaster probably also need to exist in the data store. Otherwise the title could come back empty and Create could be denied. A test should check that AllowCreate reflects the TestMaster task's Create permission, not the broad OrderEntry one, and that the title resolves for the TestMaster screen.